Pause and resume from chat should go through the same pause and resume path the dashboard will use, so both places follow one permission rule. Refusals should name what was refused. Today non-moderators get a generic "Only moderators can control playback." and any unrecognised word resumes the music for moderators.

Right now, after the switch for read-only commands like queue and current, anyone who is not a mod gets "Only moderators can control playback." For mods, volume or vol goes to SpotifyVolume. Every other word goes to SpotifyPlayback, which pauses only for pause or stop and otherwise resumes. So pause and resume have no entry point of their own, and a dashboard button could not reuse the chat rule without copying it. I am adding SpotifyPause and SpotifyResume in SpotifyCommands. They take the viewer name, requester key, mod flag and an ownerAction flag, and allow the action if isMod or ownerAction is true.

From chat I pass ownerAction as false, along with ViewerName() and key. For now only the mod check decides the outcome, and the viewer arguments are probably there for later use. The volume refusal becomes a separate "Only moderators can change the volume." message. Once the explicit resume, pause and stop branches run, the final mod path calls SpotifyVolume(rest). That means words such as play now land on the volume path instead of resuming. I still need to check which aliases the earlier cases handle, and whether the dashboard callers pass ownerAction as true.

Tests should pin these down. A non-mod who sends resume or pause should get the matching refusal, and the same for stop. A mod's pause and stop should pause, and a mod's resume should resume. A non-mod who sends volume should get the new volume refusal.